The NDEF message-building code is cluttered with casts that do nothing, such as explicit byte casts on small constants. I want these removed throughout so the code reads cleanly and compiler or analyzer noise goes away, with the produced bytes staying exactly the same.

When a message is split into chunks, this file builds continuation records by passing the literal 0x06 to the NdefRecord constructor, explicitly cast to byte. When it writes the TLV wrapper, it inserts the T field 0x03 at position 0 of messageBytes, also cast to byte. C# already converts an int constant that fits in a byte implicitly wherever a byte is expected, so both casts are redundant. Nearby code, for example messageBytes.Add(0xFE), already relies on that conversion.

The one risk in dropping the casts is overload resolution. If NdefRecord had a constructor overload taking an int in that position, the uncast literal could bind to it instead, so I still need to check its signatures. messageBytes appears to be a byte list, so Insert keeps the same meaning. The same cleanup goes into the other files: redundant casts and an unused local. A test should confirm that a chunked message and its TLV framing, starting with 0x03 and ending with 0xFE, serialize byte-for-byte as before.